The console's screen dump describes the level, the last GUI frame, the HUD, the music, the ships and what is in flight. It says nothing about several other things a player sees and hears: where the camera is and which way it faces, the sounds the player's own ship is making, how many wing lights and muzzle flashes are lit, and how far the planet and its clouds have turned. Without these, a text-only check of the game can't tell whether the view, engine audio or scenery are behaving. The dump should report them too, in a stable, locale-independent form.

Right now screen() appends the level, GUI, HUD and the jukebox's playing clip. Then it loops once over FindObjectsOfType<USAV_Ship>() to print each ship with its summed shield and so on. The doc comment lists exactly those parts. Anything reading the output learns nothing about the camera, the player ship's audio, lighting or the planet. Those are the missing pieces. I'll add them between the music line and the ship list and update the summary comment to match.

For the view I'll take Camera.main, guarded for null, and print position, forward and up. That pins down both where the camera is and how it is rolled. For sounds I need the player's ship, and the ship loop already runs FindObjectsOfType, so I'll fetch the array once and reuse it for both the sounds pass and the existing per-ship pass. Reusing it avoids a second search and keeps both passes on the same set. The player's ship is the one with a USAV_PlayerController. On it I'll list every AudioSource in its children that isPlaying, with clip name, volume and pitch. Volume and pitch are floats, so I'll format them with CultureInfo.InvariantCulture and two decimals. Otherwise a comma-decimal locale would change the text. If nothing is playing, the line still prints as a bare "sounds:", which is a useful signal in itself.

For lights, listing each one would flood the dump, so a count is better. I'll report how many USAV_WingLight instances have light.enabled out of the total, plus how many USAV_MuzzleController renderers are enabled. I'll print this only when wing lights exist, so levels without them stay quiet. For the planet, each USAV_CelestialMotion gets its rotation's euler angles. For each USAV_CloudsUVAnimation under it, I'll read the "_CloudsAnim" float from the material's floats dictionary with TryGetValue and print it to three decimals, invariant. If the key is missing, phase stays 0, which is acceptable. That floats dictionary is a project-side material API, so I still need to check it exists as I expect. Calling renderer.material may also instantiate a material copy, which is worth confirming is harmless here.

A test should show the camera-dependent lines appearing. It should check that the sound line lists only playing sources, and only for the controller-owned ship. The lights count should be right when some lights are toggled, and the numbers should format with '.' under a non-English culture. It should also confirm the ship list that follows is unchanged.